When the second system is shown, clicking the EDM enabled checkbox does not send the user's choice to the second system. The first system gets the right value, but the second gets a cleared value. Both systems should receive the state the user actually clicked, so that they stay in agreement.

Today cbxEdmEnabled_Click calls ToggleButtonClick for "cbxedmenabled" and passes the live arc.cbxEdmEnabled. Its setter callback writes back into that same property. When System2Visible is Visible, the handler then reads arc.cbxEdmEnabled a second time for "cbxedmenabled2". The first call apparently leaves the shared property as null, probably while it waits for the system to confirm. If so, the second system is sent null and not the user's choice. I should confirm in ToggleButtonClick that it really clears the value through the callback.

The simplest fix is to read the bool? once into a local before either call and pass that local both times. I'll leave the callbacks alone so each call can still update the property as it does now. I won't add a separate property for the second system, because the two are meant to share one value. The comment should say why the value is read first.

A test should click with the second system visible and check that both "cbxedmenabled" and "cbxedmenabled2" receive the same true or false value. It should also check that only one is sent when the second system is hidden.